When the program starts and the company named in the registry exists but cannot be opened, the user gets a critical "Unable to open database" message and start-up stops. There is no fallback to the default company file in the documents folder. Also, when start-up has to create a brand-new company file, the user is dropped into the main window with a blank company and is never asked for its details. The wanted behaviour is this. A bad last company gives a warning and falls back to the default company file. A freshly created company opens its settings so the user can fill them in right away.

Right now the start-up routine reads the "Database" value under gs_StartupRegPath. Only when that value is blank or the file is missing does it switch to Company.mdb in gf_CompanyFolder(), creating it if needed. If the registry points at a file that exists but gf_OpenCompanyFile returns non-zero, control falls straight to the single open call, which shows a critical message and returns False. So one damaged or foreign file stops the user from starting at all.

I'll restructure it so the registry file is tried first. If it opens (return 0) we return True at once. If it fails we show the same "Not a … Data file" message, but as an exclamation, and carry on to the default path. The default path then runs in every remaining case: it creates Company.mdb when absent and opens it, and the existing critical failure stays as the last resort. I could keep the old single-open shape with an extra retry, but trying the registry file on its own with an early return is clearer. It also keeps the create step apart, so I can tell when a new file was actually made. One edge case: the registry may point at Company.mdb itself and that file is corrupt. Then it exists, isn't recreated, and the second open fails with the critical message. That is acceptable.

To ask for details of a new company, I'll use a private module flag, set only right after gf_CreateCompanyFile succeeds. Once the main form has loaded its navigator and DoEvents has run, I'll use the flag to fire the "mnuSettingsCompany" tool through lf_Main.mnuView, before the reminders check. Tests should pin down four things: a valid registry file opens with no message; an unopenable one warns and then opens the default; a missing default gets created and the company settings open; an existing default does not open settings.